The stage win-condition enum carries extra alias names (NOTHING, NORMAL, PARTICLE_COUNTDOWN) that share values with NONE and SCORE. Two names for one condition make the code harder to read, and make name lookups ambiguous. Callers should use only the real names, and the aliases should go.

The multiplayer level info dialog picks its score title, description and rule picture when the stage's win condition equals STAGE_WIN_CONDITION.NORMAL. That alias has the same value as SCORE, so the branch already works. Once the alias line is dropped from Def, though, this comparison no longer compiles. The fix is to compare against SCORE directly. The same rename applies in LevelInfoDialog (PARTICLE_COUNTDOWN to SCORE) and in GameMain (NOTHING to NONE).

Keeping the aliases and only fixing call sites would leave duplicate values in the enum. With duplicates, System.Enum.GetName may return any of the matching names, so code that looks conditions up by name could silently miss. GameMain probably looks them up that way. Behaviour in this dialog should not change. A test should open a score stage's multiplayer level info and check that it shows the "MultiLevelInfo Title Score" title. Any remaining alias use elsewhere will surface as a build error.